The season item template on the series page cannot find resources defined on the page or its other scopes, and the resource lookup uses MAUI's internal IResourcesProvider, which our code cannot reference. Season items should pick up resources from the page and the scopes around the template.

TryGetResource currently casts the element to IResourcesProvider and checks IsResourcesCreated before reading Resources, so that elements without resources do not get an empty dictionary. IResourcesProvider is internal to MAUI, so that check cannot stand. SeasonTemplateScope also has no idea what surrounds it, so a lookup has nothing to walk. I'll give the scope a constructor that takes the parent values as params, with the page first, and keep them in a readonly array for the search. The series page can then build the template with a new SeasonTemplateScope(this).

For the lookup I'll match on VisualElement and read its public Resources. The cost is that an element with no resources now gets an empty dictionary created on it. That is harmless, and the comment needs to say so instead of the old IsResourcesCreated note. Non-visual parents simply miss the lookup. A test should pin down that a key defined on the page resolves for a season item, and that a missing key leaves value null and returns false.